The axis label code in the diagram tool carries a cast that does nothing: the "U[V]" label position casts UTextPos.Y to int, while the X coordinate beside it goes uncast. Tidy it so the code reads cleanly and consistently, with the label drawn in the same place.

When the "U[V]" label is drawn, its size is measured with font_text_diag and the text is placed up and to the left of UTextPos. Each size component is truncated with (int), and X is used as is, but Y is also wrapped in (int). UTextPos is probably an integer Point, judging by X being used bare. If so, the cast on Y is a no-op that only makes a reader wonder whether the two coordinates differ in type. I should check its declaration first. If Y were a float, dropping the cast would remove a truncation and could shift the label by a fraction of a pixel.

I keep the (int) casts on txtSize.Width and txtSize.Height. Those convert the float SizeF values, so they really decide where the label lands. The "I[A]" label and the arrow fills stay as they are. Related cleanups of redundant casts in the Diagram and Calibration code, like (object) null checks and double (double)(int) conversions, belong to the same tidy-up, and each needs the same type check. A rendering check should show the U label in the same spot as before.